The tray conveyor code in the SynoMex namespace has confusing local names. The variable that holds the first (highest) running tray is called `last`, and a comment has to warn that it is really the first. One local is spelled `botom`, a conveyor's height is stored as `space`, a vertical gap is stored as `d`, and a bottle's starting x is stored as `orgx`. Anyone reading the preload, tray-spawn, tray-lookup and bottle-placement logic has to stop and decode these. The names should say what the values are, and behaviour must stay exactly as it is now.

The preload check reads `_runningTrays.FirstOrDefault()` into a variable named `last`. It then sets `_preloading` when that tray's y is below `_preloadEndPos.y` and passes the result to `SetTrayPreloading`. A two-line comment exists to say "despite the name" this is the first tray, and that it decides when preloading ends. In the tray-finding routine, the conveyor's SpriteRenderer height is stored as `space` and its lower edge as `botom`. A tray matches when its y lies between that edge and the conveyor centre. `CalcPutBottleDuration` names the vertical gap `d`, and `PutBottleOnTray` keeps the starting x as `orgx`. The spawn logic also copies `_trayGap / 2` into a throwaway `d` before comparing it with `distance`.

None of this is a logic bug. The names just misdescribe or hide meaning, and `last` vs `FirstOrDefault` is a trap for the next person. I'll rename `last` to `first` and shorten the comment to say the first (highest) tray decides when preloading ends. `space` becomes `height`, `botom` becomes `bottom`, the duration `d` becomes `gap`, and `orgx` becomes `startX`. In the spawn branch I'll inline `_trayGap / 2` into the condition, because a one-use local named `d` adds nothing. The existing comment about spawning after half a gap already explains it. I considered switching to `_runningTrays.First()` or reordering the list so "last" is literally true. That would change semantics or null behaviour, so I won't touch either; this is purely a naming pass.

Every renamed variable is a local, so nothing outside these methods is affected. I still need to make sure no other use of `botom`, `orgx` or the other old names remains within each method, or it won't compile. Inlining the division keeps the same float comparison with `>=`, so the threshold is unchanged. `FirstOrDefault` is still used behind the `Count > 0` guard, so the null case behaves as before.

There is no behaviour to pin down beyond regression. Existing play or edit-mode checks on preloading, tray spawning at half a gap, finding an empty tray within the conveyor's lower half, and bottle-placement duration (gap 1 at speed 2 giving 0.5 s) should pass unchanged. A clean compile is the main signal.